When this form is disposed after a tab change or a return-close, the customer info is verified and saved, but afterwards the navigation-link flag is always left set to true, even if no navigation link was clicked. Later code then acts as if a navigation link had been clicked. The flag should come back to whatever it was before the save.

In Dispose, whenever gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true. Clearing it is probably there so the save runs its normal path. Setting it to true afterwards is only correct when the block was entered because of a navigation click. If it was entered through the tab-change or return-closing condition, it leaves a stale true in a global that other code probably reads.

I'll capture the flag's value in a local before clearing it and put that value back after the call. That keeps the existing clear-around-save behaviour and only fixes what gets restored. The rest of Dispose, including the gblnVerifySTCalOnTabChange branch after it, stays as it is. A test should enter the block with only the tab-change or return flag set and confirm gblnIsNaviLinkClicked is still false afterwards. It should also confirm a prior true value is still true.